When the import server is down, the Users and Customers import steps fail silently. The load runs in the background, and its error never reaches the step's notifications. Pressing Next on the empty step then fails as a missing list, not as the server problem. Both steps should report the server failure, and Next should report it again.

Today the Users step starts its load with Observable.Start(BindUsersData), and the Customers step does the same with BindCustomersData. Anything these throw is lost, because nothing observes that observable. The rows are built lazily from All() or GetCustomers(), so a failed read may only surface partway through. After a failed load, UsersData and CustomersData are still null. The Next action calls ToList() on them directly and throws a null reference, so the operator sees a message about a missing list and never learns the server is down.

I plan to run each load as the action of its own ReactiveAsyncCommand registered with the Notificator, the way NextCommand already is, so load errors reach the notifications. Inside the bind methods I'll read each server list whole with ToList().Wait() before building a collection. A failed read then ends the load early, and the rows are complete by the time the busy ticket is released. In Next, a null list becomes an empty snapshot, so the server call that follows reports the same failure again.

The test opens the step with the server disposed and waits for a notification while the step is not busy. It asserts the data is null, presses Next, and expects two notifications that are equal. The time-entry tree probably needs the same command routing for its date-range reload.